The string types used throughout Module1 have opaque names. The wide-character string object is `ATL.bu`, and the view of it that exposes its buffer, length and emptiness is `ATL.ci`. The narrow and temp-buffer types have similarly meaningless names. Anyone reading accessors like `EventInfoGetName`, `ProgramBlockIOGetLabel` or `ArchiveWriteString` cannot tell that these are ATL string objects, or which casts move from a string to its simple-string base.

Please give these types names that match the ATL classes they represent, everywhere they are used. Behaviour, field offsets and layouts must stay exactly as they are.

Today every string field in these native-layout helpers is typed as `ATL.bu*`. Examples are the unit label at offset 12 of `CEngineerUnits`, the three labels at 20, 24 and 28 of `CProgramBlockIO`, and the name, description and device fields of `CEventInfo` at 60, 64 and 76. Whenever the code needs raw characters or a length, it casts the same pointer to `ATL.ci*` before calling `hiw`, `hit` or `hjn`. Assignment (`hiv`), destruction (`hje`), comparison (`hjq`) and resource formatting (`hkg`, `hjw`) take `bu*` directly. `EngineerUnitsReset` passes the field as `ci*` to `hji`. This pattern fits a full wide string class over a simple-string base, which is how CStringW sits on CSimpleStringW. The names `bu` and `ci` say none of that, and it is unclear what they were meant to convey.

The fix is a pure rename. `ATL.bu` becomes `ATL.CStringW` and `ATL.ci` becomes `ATL.CSimpleStringW`. In the sibling code, `cl` and `ck` become `CStringA` and `CSimpleStringA`, and `db` becomes `CTempBufferA`. I am not wrapping the calls in typed helper methods or reworking the pointer arithmetic. Every access here is a raw offset from `self` and a reinterpreting cast. The safest way to make this readable without risking layout or calling differences is to change only the type names the casts target. The offsets, argument order and return values all stay the same.

This file is only one part of the job. The struct definitions for these types live elsewhere and have to be renamed. So do the parameter types of the helpers this file calls: `hiv`, `hje`, `hji`, `hjq`, `hiw`, `hit`, `hjn`, `hkg`, `hjw`, `DDX_Text` and `ExtTextOutW`'s callers. Every other file that casts into these types needs the same rename, for example `dca`, `dcb`, `dde`, `CStringEqual`, `ArchiveWriteStringA` and the temp-buffer helpers. Otherwise nothing compiles. I will search the whole project for the old names, including unqualified uses inside `ATL` and `using` contexts. Some files refer to `bu*` without the namespace prefix.

There are a few spots to handle with care. In `BootDlgOnInitDialog`, the local `fileName` is typed `CBootDlg*` even though it points at the string at offset 728. The assignment from `*(int*)(self + 740) + 72` passes an integer where the second argument goes. I will keep both exactly as they are and only rename the cast targets, so the rename doesn't quietly change semantics. `ExtTextOut` and `ArchiveWriteString` must still cast the wide string to its simple base for `hiw` and `hit`. `ArchiveWriteString` must still write the character count as the length prefix and `hit(...) << 1` bytes as payload. Its doc comment already describes that, and it must stay true.

The `ProgramBlockIOGetLabel` switch keeps its default branch returning offset 20, the same as the analog case. The linked-label path in `EventCursor_GetLabel` keeps its 32-bit pointer read. Return types of the public accessors change from `bu*` to `CStringW*`. Callers that stored those results in `bu*` locals therefore need updating as well.

Since nothing should change at runtime, the main check is that the project builds with the old names gone entirely. Beyond that, a test should round-trip a string through `ArchiveWriteString` and confirm the same length prefix and byte count as before. It should also check that `EngineerUnitsCopy` and `EngineerUnits_IsEqual` still copy and compare the label at offset 12. `ProgramBlockIOGetLabel` should still return the same offsets for each configuration type, including the fallback.